The total returned by the seller (vendedor) search count disagrees with the rows the paged search returns, because the count ignores the business filtering the paged query applies. Paging and "total records" displays come out wrong. The count should cover exactly the same set of rows as the listing.

Today the count method builds the dynamic Where expression from the entity search, projects each LJV_VENDEDOR with its LJV_LOJA, then maps every row to the constant 1 and counts. Nothing else narrows the set. The paged query probably also runs SetCatVendedorBusinessFilter on a query of CatVendedor, so it drops rows the count still includes. That filter works on an IQueryable of CatVendedor passed by ref, so the count query has to have that shape before the filter can run on it.

I'll project to a CatVendedor instead of 1 and fill in the fields the filter reads. IdSupervisor, taken from SUPERVISOR.ID_VENDEDOR as a nullable int, is probably the one it uses. I'll check the filter body to confirm it reads no other field. A null SUPERVISOR needs the nullable cast so the projection doesn't fail. Copying the filter's logic inline would drift from the paged query, so calling the shared method is better. A test should seed sellers that the business filter excludes and assert that the count equals the total the paged search returns.